When a motion path point has a key in only one channel (X or Y), a matching key is added to the other channel. After that, the later path points still point at their old key indices in that channel. So they refer to the wrong keys, and later edits or reads of those points hit the wrong key. The stored indices should stay correct after such an insertion.

In the editing code, the selected path point `mp` is run through `InsertChannelMatchedPoint`, which gives back `xi` and `yi`. Those are then used to read `xpoints[xi]` and `ypoints[yi]`. When a key really is inserted into the missing channel, every key after it in that channel moves up one slot. The `XPtIndex`/`YPtIndex` values on the other entries in `m_pathPoints` are never changed, so they go stale. The new indices are probably never written back onto `mp` either. I'll add a small helper that runs only when the call reports that an insertion happened. I'm using that return value as the "something was inserted" signal, not comparing indices.

The helper decides which channel was filled by checking whether `mp.XPtIndex < 0`. It must do that before it overwrites `mp`'s indices, so the order matters. It then bumps every point whose index in that channel is at or past the insert position. `mp` itself is not bumped, because its index in the filled channel is negative. After that it stores `xi` and `yi` on `mp`. This assumes exactly one channel was missing; that is worth confirming in `InsertChannelMatchedPoint`. A test should use a path whose middle point has only a Y key. After matching, it should check that later points' X indices went up by one and still resolve to their original keys, that earlier points are unchanged, and that the middle point holds the new indices.